AttribModifier's sum, product and refresh routines use opaque local names like fm_1 and fm_2, so it is hard to tell which loop walks the multiplier table and which walks the additive one. The same unclear names run through several other classes. The goal is readable, self-describing local names with behaviour left exactly as it is, so future changes to attribute math are less error-prone.

GetAddSum starts at zero and adds every value in m_unit_add. GetMulSum starts at 1.0f and multiplies every value in m_unit_multi. Refresh and the method that takes src both begin from a base value. They multiply through m_unit_multi first and then add m_unit_add. The locals carry no meaning. The same name fm_2 is the running total in the two sum methods, but in the other two it is the loop variable over the additive table. That is exactly the confusion worth removing. I'll rename by role: sum and add for the additive accumulation, product and mul for the multiplicative one. The KeyValuePair loop variables take mul and add in the same way, even though they are pairs and only their .Value is used.

This is purely a rename. The order of operations stays the same: multiply first, then add. The starting values stay the same, and the public signatures don't change. A swapped name would be misleading but wouldn't change results, so I'll check each loop's table against its new name. Nothing outside the file needs to change, because only locals are touched. The same treatment goes to the other classes that use these placeholder names. No new tests are strictly needed, but an existing or quick check that Refresh gives src × product + sum for a couple of entries would confirm nothing moved.